The accounts-receivable form saves receivables only partly right. Installment rows get a due date but no receive date. A recurring income is stored through the bill-side routine, and its link to the recurring record is written to the accounts-payable table instead of the receivable. The Pesquisar button does nothing, so the period list cannot be refreshed or filtered by payment method or revenue centre. Ticking Status neither marks the income received nor credits the cash flow, and the billing and receive date cells cannot be edited. Receivables should behave the way bills already do in the Contas form.

Today the installment loops set `clscaixa.M_data` to `dataum` or `datadois` but never set `M_dtrecebimento`. Each installment therefore reaches the database without the date the "Dt Rec." column shows, and the status logic later reads that date from cell 19. The fix is to set the receive date to the same value as the due date in both branches. A single receivable already gets a date, and the user adjusts it later through the calendar.

The recurring path is worse. It fills `clscaixa` and calls `Incluir()`. That is probably the bill insert, since the receivable-side insert is `Incluirreceita()`. After that it reads back MAX(idcontas) from contas_receber and the recurring id, then calls `atualizarcontaspag()`. By its name, that routine updates the chave of a row in contaspag, not in contas_receber. So either a bill is touched by mistake or the link silently fails. I want to switch to `Incluirreceita()` with `M_dtrecebimento` and `M_centrodecusto` filled from the form. I still need to check that it writes both fields. Then I want to set chave directly on contas_receber for `idcontas`. I could add a receivable twin of `atualizarcontaspag` on the caixa class. But a single parameterized update with its own `MySqlConnection(conexao)` keeps the fix local and avoids widening a shared class for one caller.

Pesquisar needs a handler. `termo` comes only from the radio buttons and is always a fixed column name such as "data", so concatenating it into the where and order clauses is acceptable. The dates, payment method and centre go in as parameters. The extra filters apply only when `chkpes` is ticked and the combo is not "SELECIONE". I add `@pag` and `@centro` unconditionally, and MySQL ignores unused ones. The grid has to be rebuilt exactly like Load. That means the same image column from `Form1.tablogo` (an empty byte array when there is no logo), the Status checkbox bound to "pag", Info and the Destino combo, the same hidden indices and header texts, and then `mostrar_total`, `funcao_cor` and `array`. Otherwise the fixed indices the click handler relies on would shift.

For the cell clicks, column 24 is the Status checkbox and cell 12 holds pago. If the row is not received, I fill the caixa fields from the receive date (19), description (1), value (3, with the comma turned into a dot) and centre (13). I set the origin to "contasreceber", call `incluifluxocredito`, and set pago to 'True'. Otherwise I call `excluirfluxocredito` and set pago back to 'False'. Then I re-run the search so the grid reflects the change. Columns 14 and 19 open `calenda` on Panel15 with `origemcalenda` and `linha` set for Button5. I refuse the change for a received row, because its credit already sits in fluxo_caixa under the old date. Clicks on the header row, where RowIndex is below zero, must exit early.

I also add a small routine that saves one receivable on the picked date, in the same way Contas saves one bill. In the parcel calculation, `Math.Round` is currently handed the text box's string. I convert it explicitly with `CDbl` so overload resolution does not depend on an implicit string conversion.

Tests should pin down several things. Each installment's receive date equals its due date. A recurring income lands in contas_receber with its centre and receive date, and its chave is set there while nothing changes in contaspag. Pesquisar honours the period and, with `chkpes` ticked, the payment and centre filters. Toggling Status flips pago and adds or removes exactly one fluxo credit. The date cells refuse edits on received rows.